The stock query that pages product stock is hard to follow: the SQL fragment for the optional product name/code filter and the subquery that skips earlier pages have meaningless names, so anyone reading or debugging the pagination has to trace the whole string assembly to see what each piece does. The version-check message also does a pointless extra conversion. I want these parts to read clearly. The generated SQL, the paging results and the version message must stay exactly the same, because reports and callers depend on them.

The stock paging method builds its SQL by string concatenation. When productNoOrName is not blank, it puts a clause into sqlText2 that matches stocks.pname or stocks.UserCode with LIKE. That clause is appended after "where 1=1" in sqlBase. Both sql and sql2 start as copies of sqlBase. sql2 then becomes a "SELECT top (pageIndex - 1) * pageSize" over the composite key Ktypeid+'-'+ptypeid, ordered by that key. sql excludes those keys with "not in", so sql2 is really the set of rows on earlier pages that gets skipped. The names sqlText2 and sql2 say none of this, and sql2 is easy to confuse with sql.

I plan to rename sqlText2 to productFilterSql and sql2 to skipSql, and leave every string literal and concatenation as it is. I am not replacing the "top / not in" paging with a windowed approach, even though the structure invites it. That would change the SQL sent to the server and possibly the row order or counts, and this work is only about readability. Both variables are locals, so no callers or other files need changes. I still need to check that the new names do not clash with other locals in the method.

In the version check, verno is already uppercased and then uppercased again with ToString() called on the result. ToUpper already returns a string, so the ToString call does nothing and I drop it. I leave the inner ToUpper call alone to keep the edit small. The message text stays identical.

A test should capture the generated SQL text before and after the change and compare it. It should cover three cases: a blank productNoOrName, where the filter stays a single space; a non-blank productNoOrName; and at least two pageIndex values, including 1, where the skip subquery uses top 0. The appended count query should also be covered, since it reuses sqlBase and should be byte-for-byte unchanged. The version message for a sample version number should match as well.